The ARB fragment program code asks for the program error string and switches fragment programs on and off through enum members that the OpenGL binding in use probably no longer offers. It should build against that binding and drive the same GL state as before.

Right now the fragment program wrapper does three things. It reads the compile error through StringName.ProgramErrorString. It turns fragment programs on in its enable path with EnableCap.FragmentProgram. Its Disable call turns them off with the same member. I think the binding no longer has those typed members. The GL tokens still exist, though, and the ARB-flavoured enums the code already uses for ProgramString and BindProgram carry the same values. So I cast All.ProgramErrorStringArb to StringName, and I cast AssemblyProgramTargetArb.FragmentProgram to EnableCap. I use that second enum rather than a raw integer because enable and disable then name the same target that BindProgram binds, and the value lives in one place. The privacy-mask drawing code also disables fragment programs through EnableCap.FragmentProgram after unbinding. It needs the same cast, and I should search the rest of the project for other uses.

A test should check three things. After enabling, the fragment program capability reports as enabled, and after Disable it reports as disabled while the program is still bound. A valid program still gives an empty error string. A malformed program gives a non-empty error string, so the existing check that treats an empty string as a successful compile keeps working.